In the OPC platform connector, two places resolve a property address to its equipment node by walking the path from the equipment root. One is the existence check that returns false on failure, and the other is a lookup that returns null. Each has its own copy of the same walk, so a future change to how segments are matched could land in one copy and not the other, and the two would then disagree about which nodes exist. I want one shared walk with unchanged behaviour for both callers.

Right now both methods build a PropertyAddress from Name and walk the tree starting at _equipmentNode. They go through prop.EquipmentInstanceElements one segment at a time and scan each parent's Nodes() for a child whose DisplayName() compares equal with CompareTo(...) == 0. That is an exact, case-sensitive match. If a segment has no match, or the root is null, node ends up null and the loop stops. The first caller then returns false and the second returns null. The two loops are identical apart from whitespace and a trailing comment, so keeping two copies only lets them drift apart.

I'll move the walk into a private helper, FindEquipmentNode(PropertyAddress), that returns the matched INode or null. Each caller keeps its own null check and its own failure value. I'm deliberately not making the helper return a bool or throw, because the two callers need different failure results. I'm also not changing the matching rules, for example to a case-insensitive compare, because that would change which addresses resolve. The inline comment about null being the "root missing or segment mismatch" signal goes into the helper's doc comment, so the meaning isn't lost.

Edge cases to keep exactly as they are: a null _equipmentNode returns null straight away. An empty EquipmentInstanceElements returns the root itself. The first matching child wins when display names repeat. Nothing else in the file needs to change, although other places that walk the tree this way probably deserve a look. A test should check that both callers agree in each of these cases: a full match, a mismatch in the middle of the path, a difference only in case, a missing root, and an empty path. It should also check that one caller returns false and the other returns null whenever resolution fails.